When a function block's parameter (for example %MC_JOG_ATV1.VELOCITY) is read online, a watch list or animation table line bound to that member never shows the new value. The block's member lines should update as soon as the parameter's value arrives, just as bit and word lines do.

FunctionBlockBase shows each parameter to a view's binding as a property of the block named after the parameter's id, through ICustomTypeDescriptor. The constructor stores the parameters in Parameters but never listens to them. When an online read sets a parameter's value, only the parameter raises PropertyChanged. The block, which is what the binding watches, stays silent, so anything bound through the block keeps its stale value. The fix is to subscribe to each parameter's PropertyChanged in the constructor and re-raise it on the block with the same property name through OnPropertyChanged. That way the parameter's own notification drives the block's. It avoids having the online-read code know about blocks or raise block notifications by hand. I forward e.PropertyName unchanged. That probably matches the descriptor's property names only if the parameter raises its change under its id, so that still needs a look. The subscription lasts as long as the parameters do, and since the block owns them, the handler creates no lifetime problem. The test should simulate a controller returning "300" for %MC_JOG_ATV1.VELOCITY, run ReadAnimationTableObjects, and assert that a watch-list item for that address raises a Value change showing "300".